The tree test that checks separators, sub-menus and shortcut menus does too much at once. It runs several unrelated menu commands on one database and then checks the whole tree, so a failure does not show which command broke. Each command's effect on the editor tree should be checked in that command's own test, alongside the check of what gets saved.

Right now TreeShowsSeparatorsAndSubMenusUnderTheirParentAndShortcutMenusApart runs four commands through MenuCommandTests.Run: a toolbar separator, a sub-menu, a menu separator and a new shortcut menu. It then checks titles under the "Toolbar", "Menu" and "Shortcut Menu" nodes. The same commands already have their own tests, which write and read the file and check the saved result. So each scenario is covered twice, and the tree checks depend on the order the commands run in. The expected "Circle", "Menu1", "- -" only holds because both menu commands run against the same menu.

I am dropping this combined test. In each matching MenuCommandTests case I build the tree with TreeTests.BuildTree right after the commands run and assert the titles there, before WriteAndRead. That needs BuildTree, Child and Titles to be reachable from the other test class, which they probably already are. The expected titles must follow each test's own steps. In the separator test the menu gets its separator after Circle, ahead of the existing Line. The sub-menu tests should show nested menus under "Draw". Shortcut menus should stay under "Shortcut Menu" and not appear under "Menu". The tree checks should confirm that the tree matches what is saved.